Several city behaviours have no tests, so nothing stops them breaking quietly. Nothing checks that claiming a sculptor statue back refunds its orbs and takes its bonus off the mine. Nothing checks that clan donations time their bonus on the server clock and that the clan window shows the running donation. Other gaps: league divisions following server fame, an event gladiator waiting until the notification question is answered, the flag menu folding out to settings, gifts turning into claimable rewards, and CSV tables filling a building's levels. I want tests for all of these.

The city tests already cover the statue's effect on the gold mine's production bonus, the clan donation's timed bonus, fame and renaming, the notification question and the snow skin. Each one stops at the first half of a feature. The statue test checks that the bonus arrives but never that it leaves. The donation test registers WOOD, which is probably not what a clan donation really carries. Apart from the notification test's yes/no window, none of these tests looks at the UI that sits on top of the data, or at the server-driven paths. My plan is to extend the existing tests where the feature is the same, and to add new facts only where the subject is new.

For the statue, I extend the existing test. I select the statue through City.Fsm with selectBuildingState, press claimStatueButton, and confirm in claimStatueWindow. Then I assert three things: three blue small orbs come back, no SculptorStatue entity is left, and the mine's PRODUCTION bonus is 0. Going through the HUD instead of calling a claim method directly is the point. The refund and the bonus removal should be tested as the player triggers them.

For the clan, I switch the donation to CLAN_GREEN_ORB and set TIME_OFFSET_SERVER to minus three hours before BootCity. With that offset, a timer that used device time would fall outside the 2*3600-5 to 2*3600 range, so the existing InRange check now also pins the use of server time. After that I select the clan building, press specialButton, and expect clanWindow to be open with donationText differing from CLAN_NO_DONATION_ACTIVE. That ties the window to the running orb without fixing its exact wording.

For the league, I set divisionsFame to 0, 10 and 50 and override the fame to 12. I expect GetDivision to be 1 and the OnDivisionChange handler to receive 1. CheckDivisionChange returns 0 here; I assert that value as it stands, though I still need to look at what the return value means. For the notification question, a pending fighter set by SetPendingFighterToHire must not open gladiatorPresentationWindow while the yes/no window is up. It must open only after noButton is pressed. That ordering is the edge case that matters, because two windows competing at boot is the likely regression.

For the flag, I press xBtn then settingsBtn, expect optionWindow to open, and then close it. Pressing xBtn again folds the menu, so pressing settingsBtn afterwards must do nothing. For gifts, CreateGiftRegistry with 5 hard coins gives a registry marked isAGift with one reward. Claiming it takes the hard coins from 100 to 105. A Gift with an unknown type "UnknownGift" returns null rather than throwing or handing out something.

For the CSV configurator, I instantiate a GoldMine prefab, attach BuildingConfigurator, and fill csvDictionary by hand so no file is involved. The table has three levels, but COST_GOLD has only two entries. That lets me pin that a missing row reads as a cost of 0. The other assertions are the level time of 600, the level-two gold cost of 150, the resource being GOLD, and a max capacity of 900. The last ones check the unit conversion: 360 per hour becomes 0.1 per second and 1440 becomes 0.4, compared to 4 decimals. The companion test files gain similar coverage for building, moving, training skills and equipment, so this file follows the same style of Click, EngineLoop.Step and state assertions.